Opening the time-stamp info dialog for a stamp that has no TSA certificate crashes, because the dialog's constructor throws before the window appears. Such stamps should still show their details, with the certificate link simply left blank. Each time the dialog closes, its resources should also be released instead of waiting on the garbage collector.

Right now the constructor dereferences TimeStamp.TSACertificate.Subject without checking it, and passes the result to Helper.GetNameComponent to fill linkLabel_Service_TSACertificate. The existing comment even states that the certificate must be non-null or construction throws. So a stamp without a TSA certificate never gets a dialog, even though the TSA name, serial number and time are all available. I'll guard the access so that a null certificate gives an empty link text. I'll keep everything else as it is rather than hide the label or add a placeholder. The comment should then say that an empty link leaves the click handler with nothing to do. That handler probably still dereferences the certificate, so I need to check that it bails out on null, either here or in a related change.

Separately, the static Show creates the form and calls ShowDialog but never disposes it. A modal form isn't disposed automatically on close, so I'll wrap it in a using block. A test should build the dialog from a stamp with a null TSACertificate and assert that there is no exception and that the link text is empty. It should also confirm that clicking the link does nothing in that case.